Typing a number too large for the drive's data item into a numeric field should not send anything to the drive. The field should keep showing the drive's actual value after the next poll, instead of producing a wrapped or nonsense write from out-of-range input.

Today a numeric field write goes to the drive rounded: typing "0.4" into the speed field writes AKD_Basic.DataItem21 = 0. The field shows 0.4 until a poll brings back 0. The rounding path probably converts the entered double straight to the drive's integer type without checking whether it fits. So an entry like 3000000000 likely overflows into some unrelated value, or throws, and may reach the drive. I want the commit path to reject any value the drive's type cannot hold and issue no write at all. That matches how Escape, and probably a press elsewhere, cancel an entry. Clamping to the type's limit would be the other choice, but it silently sends a value the user never typed.

The existing test should grow to cover this. After the "0.4" case it polls and checks that the field shows 0. Then it types "3000000000" and expects empty output. After another poll the field should still be 0. The range check belongs where rounding already happens, and other numeric controls that share that path probably need a look too.